When merging the downloaded setup files fails, the error path only deletes the merged file. The device session stays open and the face registration file is left on disk. On a merge error, the session should be cleaned up the same way other paths do it, and the temporary face data should be removed as well.

In the merge-failure branch, the code turns nResult into a DLL return code under ErrClsFileMerge and calls RemoveFile on tempSetupProperty, and that is all. By this point the FTP port has probably been opened on the device and we are logged in over HTTP. Leaving this branch without closing the port and logging out can leave the device in a state that blocks the next operation. The face data file sits next to the setup file and is not deleted either.

I plan to follow the teardown the method probably uses elsewhere. I'll make a fresh httpCtrl with CreateHttpCtrl, call ClosePort for UriSchemes.Ftp with strUID and false, and then call Logout with IPv4Addr, m_nHttpPortNo and strUID. The port has to be closed before logout, since the session is needed to close it. After that I delete the merged file and also the face file, whose name is built from tempSetupProperty's directory and base name plus "_face.bin". I still need to check that RemoveFile tolerates a file that was never created. I should also make sure the original merge error code is kept and not overwritten by a failure in the cleanup calls. A test should force a merge failure and then check three things: the returned code, that the port was closed and the session logged out, and that neither temp file is left behind.